When one of the update info XML files is malformed, or unpacking a downloaded zip fails partway, the file stays open after the exception. Later attempts to overwrite, delete or reread the same file can then fail until the garbage collector happens to release it. The update code should release these files on every path, whether reading and extracting succeed or throw, so that a single bad file does not block later steps.

Right now the code opens a StreamReader on InfoFile, deserializes the CMUpdateFileInfo list, and calls reader.Close() only when that succeeds. The DownloadInfo read from localFile follows the same pattern. If Deserialize throws on a truncated or invalid file, control jumps to the enclosing try's handler before Close runs, and the handle stays open until finalization. The zip step is similar: the Ionic ZipFile is disposed only after ExtractEntries returns. If extraction throws, the archive at localPath stays open, and the File.Exists(localPath) cleanup that follows is skipped, so a later download to the same path can run into a locked file.

I'll wrap each reader and the ZipFile in using blocks rather than adding try/finally. It is the shortest form that covers the exception path, and the related serializer code elsewhere gets the same treatment. I can leave the explicit reader.Close() calls in place because closing and then disposing a StreamReader is harmless. The explicit zip.Dispose() goes away because the using block now does that. The sort by StartFUC and the version comparison run after the block, on data already read, so they don't need the stream. A test should write a broken XML file, confirm the read fails, and then confirm the same file can be overwritten or deleted right away. A matching check for a corrupt zip would be useful too.